The generated help pages for the web controls (Repeater, DataGrid, DataList and CheckBoxList) are named from SQL object kinds that no longer line up with the rest of the documentation group. The rest of the group now names procedure kinds as SpInsert, SpUpdate, SpSelect and SpDisplay, so these four page names need to follow. Each page's file name must match the name that the links elsewhere in the help point to. Otherwise the web how-to links lead nowhere, and the project may not build at all.

Each of the four name functions in Group6 (HowToWebRepeater_GetName, HowToWebCheckBoxList_GetName, HowToWebDataGrid_GetName and HowToWebDataList_GetName) builds a path under Documentation\Documentation\Web_Objects from a prefix, the result of CommonClass.GetSqlObjectName and ".htm". The Repeater, DataGrid and DataList pages pass SqlObjectType.View. The CheckBoxList page passes SqlObjectType.ForeignKey, and a comment above it says so on purpose.

Across the group, the SqlObjectType members in use now have Sp-prefixed names. Overview links for the Windows ComboBox, ListBox and CheckedListBox use SpDisplay. The Windows DataGrid link uses SpSelect. The stored procedure links use SpInsert and SpUpdate. The enum comment in the table-of-contents code also talks about sob.SpDisplay and sob.SpSelect. The Overview comment says the suffix on the grid-style controls must match the names the control pages are written under, or the links break. So these four functions must pick the same kinds as the links. Grid-style pages (Repeater, DataGrid, DataList) take SpSelect. The list-style CheckBoxList takes SpDisplay, which matches what the Windows list controls use. I am keeping the current structure of each path and changing only the object kind, so the folder and prefix parts of every file name stay as they are. Whether View and ForeignKey still exist as members, or now mean something else, still needs a check. Either way, they no longer match the link side.

The comment above the CheckBoxList function still talks about ForeignKey-type and View-type names. Once these calls change, it no longer describes the code, so it probably needs rewording to say SpDisplay versus SpSelect. I also need to search the project for any other references to the old member names, including the web-control links in the Overview and table-of-contents code, and confirm they use the same kinds as these functions.

A test should generate documentation for a sample table and check that each web control page's file name equals the target of the link that points to it. It should cover a table where the SpSelect and SpDisplay names differ, so that swapping the two kinds would fail the test.